The constructors for chart variables and partial results copy their names into fixed-size fields with a private byte-copy routine. The other name-handling code in this module probably doesn't work this way. Names should be stored through the module's shared ANSI string handling so behaviour stays consistent and the one-off helper goes away.

Today jlw and jmk both call CopyName, a small private loop that copies bytes from name into the struct at offset 4. It stops at a zero byte or after max - 1 characters, then writes a terminating zero. The limit is 228 for ChartVariable and 224 for PartialResult. This is a separate copy path next to what I expect is the module's general string handling through AnsiString and CopyAnsi. So these two fields may be filled differently from other fixed name buffers, and the extra helper is worth removing.

I'll wrap name with AnsiString and pass it to CopyAnsi with the same destination and the same sizes, then delete CopyName, which nothing else uses. I still need to check how CopyAnsi behaves for a null or over-long source. It should truncate to fit the 228 and 224 byte fields and always terminate, as CopyName did. A test should store an over-long name and an empty name in each type and confirm the field is terminated within bounds. It should also confirm that nblocks, ninternalVariables and nvariable2 remain correctly set.